Row buffers in the Technic components carry stale control data. When a buffer is reused for a row where a control data kind is default, the slot still holds the value from the previous read, and that old value can leak into the written output. Separately, a clear span whose RowNumber has no expanded-row mapping gives an index of -1 and fails instead of being skipped. Each read should reflect only the row just read, and unmapped spans should be ignored.

Both read paths loop over allControlDataKinds and fill controlData[i] only when the row is not default for that kind. One path takes a writable copy for later WriteRow. The other, ReadRow, stores the source value directly and leaves copying to CopyControlData. Neither resets the slot otherwise, and the comments say so: a kind that is default in the current row keeps whatever the previous read left. Since the buffers are reused row after row, that stale value is probably treated as real data when copying or writing. I add an else branch that sets controlData[i] to null, which matches the "not buffered" meaning of a default kind. I prefer this to clearing the whole array before the loop because every index gets assigned in the same pass and nothing is written twice. I also update the comments so they no longer describe the carry-over. I still need to check that the consumers of controlData treat null as "use default" and do not dereference it.

In the span-collection code, expandedRowIndex gives -1 for a RowNumber with no mapping, and indexing spansToClear with that fails. Guarding with destRow >= 0 skips such spans, which fits the existing comment that unmapped spans give -1. Tests should read a row that sets some kind, then a row where that kind is default, and check that the slot is empty. Another should feed a span with an unmapped RowNumber and check that it is dropped without an error.